The user preferences screen no longer compiles. The translator's language enumeration now uses Spanish-named members, so the Spanish and English branches refer to names that are not there. Choosing a language in the preferences form must switch the application's current language again, as it did before.

In frmPreferenciasDeUsuario the handler compares ddlIdioma.SelectedValue with the literals "Español", "Ingles" and "Portugues". The matching branch sets MetodosShared.Traductor.CurrentLanguage and records idiomaASetear. The Spanish and English branches still use Translator.Language.Spanish and Translator.Language.English. The Translator language enumeration now names its members Español, Ingles and Portugues, which the new translator tests use, so those two references break the build. I point both branches at the new member names. I leave the literal comparisons and the idiomaASetear strings alone, because the comment says they must match what cargoComboIdiomas loads into the combo. The Portuguese branch probably needs the same check against Translator.Language.Portugues. Other forms that set CurrentLanguage still need a look for the old names. A test should check that each combo value moves the translator to the matching language, so GetTextFor returns that language's text.